Sorting HrLockCurve records by month fails outright if any record has an empty or non-numeric Month: the comparison throws FormatException and the whole sort aborts. The sort should finish every time, keeping numeric month order and placing malformed months first in a fixed, repeatable order.

CompareTo on HrLockCurve strips "/" from both Month strings and runs each through Convert.ToDecimal, so "2024/03" becomes 202403 and compares numerically. Any empty or non-numeric Month makes Convert.ToDecimal throw FormatException during the sort. A single bad row therefore breaks the whole list. Catching the exception and returning 0 would stop the crash. But it would make the comparison inconsistent, since a bad month would equal everything, and the sort result could depend on input order.

Instead I parse each side with decimal.TryParse. When both parse, I compare the numbers as before. When only one parses, the unparsable one sorts first. When neither parses, I fall back to string.CompareOrdinal on the raw Month values, so the order stays total and deterministic. The comment above the check needs to describe this new behaviour. Tests should cover numeric ordering, a mixed numeric/empty pair in both directions, and two non-numeric months. A non-HrLockCurve argument should still return 0.